After a guest logs in with a code, they land on a success page that does not open the usage counter and does not lead back to the page they first asked for. That page should open the counter in its own window and link to the guest's original destination, so they can continue browsing.

Today a code login redirects to Success.aspx, and the login page probably keeps the requested address in Session["origUrl"]. Nothing uses that value yet, and nothing opens the counter, so a guest loses track of both. I plan a Success page whose Page_Load registers a client script that calls window.open("Counter.aspx", "Counter", ...). A hyperlink to origUrl is shown only when the session value exists. I am choosing a link the guest can click over an automatic redirect, because a redirect would leave no page to launch the counter from. The link text is HTML-encoded; NavigateUrl is set directly.

The test follows the whole path. It requests /Login.aspx with an escaped origUrl, logs in with a code through k_CodeLoginTests.LoginWithCode, and asserts that the redirect ends in Success.aspx. It then checks that the page body holds the window.open call for Counter.aspx and an href that points to the original address.